The SMS PDU handling gets several things wrong. Decoded GSM 7-bit text shows '=' where a '+' was sent. Alphanumeric sender addresses decode with garbage or the wrong length. Messages that carry a user data header read too many bytes. UCS-2 messages come out as scrambled characters. On the sending side, texts with extended characters such as '€', '{' or '[' get a wrong length field and can exceed 160 septets, so phones show them truncated or broken. Incoming and outgoing messages should match what handsets send and expect, and sending should fit the 160-septet limit.

The basic GSM7 table in `_ConversionGSM7` has '=' at the slot right after '*', where the GSM 03.38 alphabet has '+'. The second row already has '=' in its proper place before '>'. So any septet for '+' decodes as '='. That is a one-character fix in the table. Encoding probably uses the same table through IndexOf, so '+' should now be found there too.

In the address decoder, the alphanumeric case (type 0x05) calls `DecGSM7(tamNumero, 0)` and assigns `this.Numero` directly. `tamNumero` is the address length field, which counts semi-octets, not septets. The number of 7-bit characters is `tamNumero * 4 / 7`. The other branches build into `num`, so writing straight to `Numero` probably gets overwritten or skipped later. I want the alphanumeric result appended to `num` like the numeric paths. Short names of different lengths are the edge cases to test.

For user data, when a header is present the code skips `udhl` bytes but still reads `b` bytes of payload. It has to drop the header and its length byte, so the count is `b - udhl - 1`. I still need to check how this interacts with the 7-bit path, where the length is in septets. For UCS-2, the PDU carries big-endian UTF-16, but `Encoding.Unicode` is little-endian, so the bytes come out swapped. `BigEndianUnicode` is the correct decoder.

On encoding, the TP-UDL byte is written as `texto.Length` before `EncGSM7` runs. An extended character costs two septets (escape 27 plus its code), yet the counter `t` only grows by one, so both the length and the 160 limit are off. I'll count two for extended characters and stop before going past 160. I'll keep the real septet count in a field, then insert it at the saved position once encoding is done, rather than working out the length twice. Tests should cover '+' on decode, an alphanumeric sender, a header-bearing UCS-2 message, and encoding a text made of extended characters near 160 septets, checking the length byte and that nothing overflows.